In the fight tests, nothing checks that a melee squad can destroy a trap in its way. A trap can stand where a melee path ends short of it, and then the attack may never land. I want a test on Goblin Camp 2 showing Sir Aldric's squad alone striking the Spike Trap before the castle, destroying it, then taking the castle and winning.

The existing fight tests start a town with the FirstFight guide chapter, call ToFight with a level index, and drive frames through PlayerLoop. I want one more case for level 1. I take the only entry in BuildingManager's GetPitfallAndTotem as the trap. I place the army by clicking the active root that carries a PlaceArmyArea. Then I step frames until FightManager reports the game over, with a cap of 6000 frames so a stuck fight ends the test instead of hanging it. I take the squad-only part from the level and don't check it in the test. The risky part is that a melee unit's path ends at the trap's reach and not on its cell, so it has to strike from there.

The test pins two outcomes. The trap GameObject is destroyed, which Unity's null comparison lets me state with Assert.False(trap). The result is EFightResult.Succese. If the squad stalls at the trap, the loop runs out and the first assertion fails. I don't touch the grid reset for the next King's Defense wave or its test here; they sit in other files.